The server's success code "000000" is written out as a bare string literal in several places. In the student update calls (content, classes and students) and in the shared JSON response handling, the check is repeated by hand. If the code ever changes, or one copy is mistyped, some calls will start reporting "网络错误" while others keep working. The success check should come from one shared definition that every caller uses.

Today each student update method posts its JSON with HttpHelper.HttpPost and deserializes the reply into an anonymous { result, msg }. It throws ApplicationException("网络错误") when the reply is null or when result is not the literal "000000". The common JSON handling in MireRa.CommonUtils makes the same comparison. It returns model.data only when result equals "000000" and data is non-null, and otherwise falls through to a throw that carries the raw JSON. That gives at least four copies of one magic string. Nothing ties them together.

I'll point every comparison at JsonResultAgent.SucceedCode. It should live next to the parsing helper in CommonUtils, so both this service and the helper can reach it. Its value has to stay exactly "000000", or every call that succeeds today would begin to throw. Behaviour otherwise stays the same: a null res still throws, and the helper still requires non-null data. Other files probably hold more copies of the literal and need a search. A test should check that a "000000" reply is accepted, that any other code throws, and that the constant equals "000000".